Today the host only understands key names on standard input, so anyone driving a launch from a script can press keys and do nothing else. The AR levels cannot actually be played this way, because that needs screen taps, swipes, UI button presses, a device pose and pauses. The host should accept all of those input forms, and the tests should be able to feed the same forms, so that whole levels can be scripted and played from the map the way a player plays them.

The host's main loop reads lines on a background thread into a ConcurrentQueue and trims each one. Every frame it drains the queue, parses each line as a KeyCode and calls Engine.Press, or prints "unknown key: ". That works for keys, which happen in a single instant. Taps and swipes are different because they span frames: a press then a release, or a touch that begins, moves and ends. A pose has to be reapplied every frame, and a wait has to hold back the lines that come after it. None of that fits inside a per-frame parse in Program, and the tests need the same forms anyway. So I'm moving the parsing into a shared Player class with Add and BeforeFrame. The host now queues raw lines and hands them to the player, and trimming moves into Add. The tests' World will call Player.BeforeFrame before each Engine.Step.

The reader thread stays, since Console.In.ReadLine blocks. The hand-off to Player happens on the main thread, so Player itself doesn't need to be thread-safe. Key lines still go through Enum.TryParse. An unknown line now goes to Debug.Log, not Console, so it shows up in the game's log. Blank lines are skipped. The automatic Home tap after the scan stays as it is. Tests should cover a tap on a level selector, then the pose and the trigger button, all the way through a level's end, and check that the record is saved and the next level loads.